The field monitor code still refers to the shared A2B objects (the monitored-field list, the discovered node graph and the I2C lock flag) by their old RALDAREN-prefixed class name. The rest of the project is moving the shared-object and node types to the ADI naming. Until this file follows, the code base mixes two names for the same shared state and probably will not build once the old name is gone. I want the field monitor to use the renamed shared-object class everywhere, with its behaviour exactly as it is today.

Today this file reaches all of its shared state through RALDAREN_A2B_SharedObjects. That includes the fieldsToMonitor list, which the grid cell handler indexes by e.RowIndex and which CheckForActiveDevices, the polling sweep, the reset to 0xF0F0F0F0 and the results printout all walk. It also includes A2BGraph, which is checked for null or empty before a run, and the I2Clock flag, which the polling code spins on and then sets around the node-switching writes. None of that logic needs to change. The only problem is the name of the class that holds the state.

The project is renaming that class to ADI_A2B_SharedObjects, and the node class from RALDAREN_A2B_NODE to ADI_A2B_NODE, with the RALDARENCtrls namespace becoming ADICtrls. The grid-building and row-removal code, the discovery code and the graph utility code that index into the same shared lists all move to the new names. If this file keeps the old spelling, it will either fail to compile or leave two spellings for one object, depending on whether an alias survives. I probably should not rely on an alias, so every reference here has to move.

I am doing a straight textual rename of the class qualifier and leaving each member access exactly as it is: fieldsToMonitor, A2BGraph, I2Clock, bFieldReadActive, aDeviceInfo.bIsActive, nFieldDataValue. A using alias would keep the file compiling with less churn, but it would keep the old name alive in exactly the place the rename means to retire it. Wrapping the shared state behind accessors would be a real design change and does not belong in a rename. Some names keep the RALDAREN prefix in the related code, notably the node-type enum RALDAREN_A2B_NODE_TYPE and the GraphUtility helpers such as raldaren_a2b_getMasterNodeIndex. Those are outside what this file touches, and I will not rename them here.

The edge cases come down to not changing meaning while editing many lines. The grid rows must still map one-to-one onto fieldsToMonitor, because the Field Monitor tab rebuilds the grid from that list in order and the Remove and Move handlers depend on the matching index. The null-or-empty guards on both fieldsToMonitor and A2BGraph must keep their exact conditions and their return values. Around I2Clock, the spin-wait, the set and the later clear must stay in the same places, because any shift there would change how the polling path takes the bus.

Beyond this file, every other file that mentions the old class, node type or controls namespace has to be updated in the same sweep, so the build stays consistent. After editing, I will search the project for the old shared-object and node class names and the old namespace to confirm that nothing still depends on them. Resource strings and form text are not part of this rename.

No behaviour changes, so the test is mainly that the project builds and the monitor acts as before. A useful check would load a few fields, toggle the read-active checkbox on one grid row, and assert that the matching fieldsToMonitor entry's bFieldReadActive follows. It should also confirm that starting a monitor with an empty or null A2BGraph still shows the error box and refuses to run. It should check that stopping resets every nFieldDataValue to 0xF0F0F0F0.